The ship grid code assumes every tile is 3 world units wide, and that number is typed out again and again: in tile local positions, in ship centring, in object placement, and in the walks that turn world positions back into tile indices. Other parts of the game already read the tile size from one shared setting, so this class can silently drift out of step with them. I want the ship grid to take its tile width from that shared setting everywhere, so that changing the tile size in one place moves ships, tiles and placed objects together.

Right now the ship grid turns grid coordinates into world units with the literal 3 in many places. When a tile is created, its localPos is the offset from the grid centre times 3. When the ship is centred, the position is half the size times 3, plus 3 more on each even dimension. CreateTileObject spawns the prefab at gridPosition times 3. The two routines that claim tiles for a placed object step through world space in steps of i * 3 and j * 3, then divide by 3 to get tile indices. They also push the start point forward by the data length times 3, and shift it by size.x / 2 * 3 when needsRotateFlip applies at 90 degrees. The blue and red debug rays multiply the index back up by 3.

The cause is simple. The tile width is a project-wide idea, but this class keeps its own private copy of it in dozens of literals. If the shared value changes, tiles and objects would land at one spacing while the rounding back to indices still assumes another. Mathf.Round would then quietly snap to the wrong tiles rather than fail. I want every one of these conversions to read GlobalGrid.tileSize, which I expect is the shared setting the rest of the grid code already uses. I still need to look at it to confirm it is currently 3, so that behaviour stays the same today.

I could add a private constant in this class instead. That would only move the duplication around, though, and a constant that lives apart from the shared grid would still drift. Leaning on the existing shared value keeps one source of truth. I am not going to redesign the conversions. Each multiply and divide keeps its place and order, and only the literal gets swapped.

Order matters for the edge cases. Expressions such as (int)size.x / 2 * 3 and con.size.x / 2 * 3 rely on integer division happening before the multiply. That is where the halving of odd sizes rounds down, as with a size of 5 giving 5 / 2 * 3 = 6. So the tile size must come after the division, exactly where the 3 was. I also need to check whether tileSize is an int or a float. If it is a float, i * tileSize and newP /= tileSize are still fine for Vector3, but I want to be sure no int context truncates it. The Vector3.up * 2 ray lengths are debug visuals, not tile widths, so they stay at 2. The out-of-bounds risk in the claim routine that skips TileIsInBounds remains; it does not depend on the tile width.

The comments that say "3 units per tile" will still be true while the shared value is 3, though the worked -9 example is already off, since Mathf.Round(2.5f) gives 2. Rewriting them is optional. Every multiply by 3 should be matched by a divide by the same value, so I will look through the rest of the class for any stray literal 3 used as a tile width that I might have missed. A leftover one would break the round trip from world position back to index.

A test should pin down the round trip. It should create a grid and check that tile localPos equals the centred index offset times the shared tile size, for example x 0 with sizeX 5 giving minus 2 tiles' worth. Ship centring should give the expected positions on both odd and even sizes. An object placed at a known grid position, at each of the four rotations, should claim the same tile indices as before. If the shared size is changed in a test build, the claimed indices should stay identical while the world positions scale.